The quest's last defence wave, the one tied to the second palace-health threshold, is not checked for a non-Greek AI. It should deploy only units that exist in the Egyptian roster. A wrong unit name would probably fail silently in game.

The quest setup test already checks that there are six deploy triggers. It also checks which quest variable each one tests: the four SendWaveAttack checks, then P1_PALACEHEALTH_1 and P1_PALACEHEALTH_2. It never looks at which units the Army Deploy effects name. If a wave's roster has a misspelled or missing proto, the trigger still builds and counts correctly, so nothing catches it. The final wave (deploys[5]) is the one I suspect, so I want to pin it down. I'll also check the roster data it draws from and correct any proto names that are not real units.

The setup used here is a non-Greek AI, which should get the Egyptian roster. I'll assert the exact ordered ProtoName values of that wave: npc_nubian_chief, Eg_Inf_NomadInf_C, Eg_Arc_NomadArc_C and Eg_Cav_EliteElephant_C. An exact sequence also catches extra, missing or reordered entries, which a contains-check would miss. The Greek path and the earlier waves probably deserve similar checks later, but this one wave is the concern now.